When several pages are pushed at once, so the navigation stack jumps from one or zero entries straight to three or more, the drawer toggle stays a burger menu instead of turning into the up arrow. The arrow should appear whenever the stack goes from at most one entry to two or more, so users can navigate back.

Today OnNavigationStackChanged moves to the up arrow only when NavigationStackCount is exactly 2 and the previous count was lower. That covers a single push from one page, but a jump from 1 to 3, or from 0 to 3 or more in one change, hits neither branch. The burger branch needs a previous count above 1, and the arrow branch needs a current count of exactly 2, so the indicator stays a burger on a deep stack. The fix is to make the arrow branch mirror the burger branch. Animate to UpArrow when the new count is 2 or more and the previous count was below 2.

I keep the check on the previous count instead of firing on every change to 2 or more, so growth from 2 to 3 does not re-animate an arrow that is already showing. A shrink from 3 to 2 still matches neither branch and keeps the arrow. I also extend the comment to describe the growth case. Tests should cover the transitions 1→2, 1→3 and 0→3 (arrow), 2→3 and 3→2 (no animation), and 3→1 (burger).